The social tests and the battle tests each keep their own copy of the simulated fight. That copy plays the creatures' missing animator states, taps conversations away and presses the first two ability buttons until a condition holds. The two copies can drift apart, so a fix made in one would not reach the other. One shared fight helper should serve both suites, with unchanged behaviour.

SocialTests defines a static `entered` dictionary and a `Fight(Func<bool>)`. Each tick of `TestGame.RunUntil`, this `Fight` enters every creature's requested "AnimationState" when `TargetState` changes and sends "Fire" back through `HandleAnimationEvent` when the trigger is set. It also clicks "Background" on pending conversations, presses abilities "0" and "1", and gives up after 300. Its `Win` helper wraps this and kills the wave creatures each tick. BattleTests carries the same loop, split into `Animate` and `Fight`. The only real difference is that BattleTests asserts on the result, while SocialTests returns the bool to `Win`.

I will move `Animate` and a public `Fight` that returns the bool into `TestGame`, along with the `entered` dictionary and the Collections.Generic using it needs. That fits the return-bool shape SocialTests needs, and BattleTests can keep its assertion message by wrapping the call. In SocialTests, `Win` calls `TestGame.Fight` and its local copy goes away. One thing to watch: `entered` now lives in a single static shared by both suites instead of one per class. Entries are keyed by CreatureScript instance, so this should behave as before, though it is worth checking if the test classes could ever run in parallel. The existing arena and battle tests still passing is the check that matters.